The heatmap counter view selects floor-plan cameras for a branch. Cameras with no manual zone ID still get a zone lookup, which can fail or produce junk matches. Unassigned cameras should be skipped so the page loads and counts only cameras that are really linked to a zone.

Right now FloorPlanCamera filters FFCameraAll by calling ffCameraZoneService.GetFFCameraZoneByManualZoneID on a one-item list holding w.ManualZoneID. It keeps the camera if any returned zone has a ZoneType other than "Camera". For a camera whose ManualZoneID is null or empty, that call gets a list holding a null or empty string. Depending on how the service builds its query, this may throw, match rows with blank IDs, or at best make a pointless round trip. Any such camera that the lookup keeps then also flows into CounterZoneIDList and the second zone lookup.

I'll add a !string.IsNullOrEmpty(w.ManualZoneID) check at the front of the Where predicate. The short-circuit then skips the service call entirely for unassigned cameras. This also keeps blank IDs out of CounterZoneIDList, so CounterZoneList needs no separate clean-up. I'm not using IsNullOrWhiteSpace because the empty-string case is the one I'm targeting. Whitespace IDs probably don't occur, but that's worth checking.

A test should give a branch with one camera that has a null ManualZoneID and one with an empty ManualZoneID, and show that both are excluded without error. A camera with a valid non-"Camera" zone must still be included.